The main window leaks resources and mishandles errors in several places. While a blog is being published or saved, the status bar icon is rebuilt on every timer tick and the old icons are never freed. Over a long session this keeps consuming system handles. In the article Save As dialog, the HTML filter does not list existing .htm or .html files. Writing the HTML export can leave the file open if the write fails. If a remote template import throws, its event handlers stay attached to the plop. All of these should clean up properly.

The status timer picks the icon for StatusImagePanel from CurrentStatus. For PublishingBlog and SavingBlog it builds a fresh icon on every tick, because StatusIconToggle flips each time it is read. For the other statuses it builds one only when the status text changes. Every build takes a new Bitmap from Images16, calls GetHicon, and wraps the handle with Icon.FromHandle. None of these objects is ever released. An Icon made by FromHandle does not own its handle, so disposing it would not destroy the HICON anyway. The Bitmap is never disposed either. A long publish therefore steadily uses up icon and GDI handles.

I want every icon to go through one conversion helper, ImageToIcon, instead of repeating FromHandle in all three branches. The helper should return an Icon that really releases its native handle when disposed, and it should probably also take care of the temporary bitmap. Fixing the conversion alone is not enough, though. The icon being replaced also has to be freed. So I record StatusImagePanel.Icon before the switch and dispose it only after the panel holds the new one. That way the panel never points at a disposed icon. I skip the dispose when the old icon is null, which it is on the first tick. I also skip it when the icon did not change, which is the usual case in the default branch where nothing is rebuilt. Disposing in that case would destroy the icon still on screen.

The Save As dialog filter separates the two HTML patterns with a comma: "*.htm,*.html". The dialog reads that as one pattern and matches nothing useful. The pattern part needs a semicolon. The display text in front of the pipe can stay as it is. The FilterIndex order, 1 for the article and 2 for HTML, does not change, so the switch below still lines up with the filter entries.

In the HTML branch of that switch, the StreamWriter from File.CreateText is closed explicitly after Write. If Write throws, the file stays open until the writer is finalized, and a retry may find it locked. A using block closes it on every path and keeps the code shorter.

ImportRemoteTemplates attaches its start, progress and stop handlers, calls plop.ImportRemoteTemplates, and then removes them. Its own summary comment admits that a throw leaves the handlers attached. After a failed import, the next attempt would then fire every handler twice. Moving the removals into a finally block fixes this without changing who handles the exception. The summary should be updated to match. Nearby code has similar gaps, for example an unguarded update check during load and a browser object that is never disposed after use. Those probably deserve the same treatment, but they still need a separate look.

A test should keep the form in PublishingBlog or SavingBlog for many timer ticks. It should check that the process handle or GDI object count stays roughly flat, and that the panel always has a usable icon. A second test should save an article as HTML through filter index 2 and check that the file is written, closed and readable. A third should make a plop import throw and then run a successful import. It should confirm that each handler fires only once per event.